When a parameter read times out, or the device returns a reply shorter than the requested parameters need, the EtherNet/IP parameter read throws an exception instead of reporting a failure. Callers should receive a Bad status code such as BadUnexpectedError in both cases, so that short or missing replies are handled like any other read error rather than crashing the caller.

Two paths throw today. On timer expiry the read clears result.Response.Data to null and marks the result completed. If the status code is not an error, it then calls Unpack on that null buffer, which throws. Separately, inside Unpack, each ungrouped tag updates dataResponseLength as Math.Max of itself and Index + 1. That value ignores both the header and the tag's Length, so a buffer can pass the length check and still be too short for the Array.Copy that follows, which throws.

I'll check for null before calling Unpack and return BadUnexpectedError, the same status Unpack's false result already gives. I'll also make the running maximum Index + HEADER_SIZE + Length so the check covers the full span the copy reads. The existing behaviour of marking the unpack failed and carrying on through the loop stays as it is, and the comments get updated to match. Tests should cover a timeout with a non-error status, a reply exactly one byte short of the last tag's end, and an exactly sized reply that should still succeed.